When a value is set for a field index beyond the number of fields the segment row currently has, the value is silently dropped. Only an "Index NOT Found" line is printed, and the segment never reaches the claim items to be printed. Separately, the field list built for a qualified segment such as "2300_REF|G1" keeps only "REF" and loses the qualifier. Both the value and the qualifier should be kept, so the output is complete.

Today the setter writes straight into the string array held in `_xmt_dict` under "Loop" plus the segment name. That array comes from splitting the row, so its length is the number of fields the row already had. An index past that length throws. The IndexOutOfRange handler only logs and carries a comment saying this should not happen. The value is therefore lost, and the code that adds the segment to the sorted claim-item dict after the write never runs for it.

Rather than pre-sizing every row to some maximum, I grow the row on demand inside that handler. I take the array, resize it to iFieldIdx + 1, store the value, and put the new array back into the dict, because Array.Resize hands back a new instance. Then I call Add_Claim_Item with XMT_LIST and the segment so the result matches a normal write. I guard on iFieldIdx >= 0, so a negative index still only logs. The gap slots that resizing creates stay null, and the code that joins rows for output probably needs a check that it copes with null fields. A missing dict key would raise a different exception, which this handler probably does not catch. I also update the stale comment near the write.

In GetFieldList, I keep the segment name as the first entry. When the last "_" part has a "|qualifier", I add the qualifier as a second entry, using what GetQualifier returns and skipping it when empty. Callers that assume a one-item list still need a look. Tests should check that writing past the end extends the row with the value at that index, that "2300_REF|G1" yields "REF" then "G1", and that an unqualified segment still yields one entry.